The nog's start-stud lookup stores the matched stud in a variable called `str`. That name reads like a string and hides that it is the stud at the nog's start point. It should get a clear, intention-revealing name so the code is easier to read and maintain, with no change in behaviour.

Right now the code searches `studs` with `Find` for the first stud whose `CurrentSegment.SegmentLine` passes `IsOnCurve(startPoint, tol)`. If one is found, it builds `nog.StartSegment` from that stud's segment line and `SegmentUID`, sets `BeamIndexInSegment` to "0", and then refreshes the info. The logic is fine. The problem is only the local name `str`, which suggests a string rather than a stud. Because it sits next to `startPoint`, the intent is easy to misread. I'm renaming it to `start`, which matches `startPoint` and `StartSegment`. A longer name like `startStud` would also work, but `start` keeps the lines short.

Nothing else depends on this local, so the change covers only its declaration, the null check, and the two uses in the `LineBeamAndSegmentUID` constructor. The "first match wins" behaviour for overlapping studs stays the same. I should probably check whether a similar end-point lookup nearby uses a matching name, for consistency. No new test is needed beyond the existing ones that check the start-segment assignment still passes.